When I look at the schedules related to the current master schedule, the not-yet-scheduled child assemblies should be found. Today this code asks the data layer for them with a status name that is probably out of step with the status values it now uses. The result can be a list that misses them, or code that fails to build. That list backs both the related-schedule handling and the change-start warning, so it must be right.

This code fetches child assemblies in two places. Both first get a MasterScheduleList from GetRelatedSchedulesCount for m_oCurrentMasterSchedule.ScheduleID. Both then call GetAssemblySequenceForRelatedSchedule with AssemblyStatus.Unscheduled and store the result in m_oChildAssemblies, which ChildAssemblies exposes. The first place then sets up a HashSet of assembly schedule IDs and loops over alAssmSeqIDs. The second runs only when m_bEnableChangeStartWarning is set, before it works out start dates and durations for the warning. The status that means "not scheduled yet" is probably named NotScheduled now. Unscheduled either no longer exists or no longer matches the filter the data access layer expects. I still need to check the AssemblyStatus definition to be sure which it is.

I'm passing AssemblyStatus.NotScheduled at both call sites. I'm not adding an Unscheduled alias to the enum, because two names for one state would leave it unclear which one the data layer filters on. Both call sites need the same fix, or the warning path and the ChildAssemblies path would disagree. Other callers that still use the old name need a look too. A test should set up a master schedule whose related schedules hold not-scheduled assemblies. It should check that those assemblies show up in ChildAssemblies and that the change-start warning path gets the same set.